In Text_Substring, the local counter `ss` has a cryptic name. It holds how much of the requested display length is still left while characters are copied. Rename it to a name that says this, so the truncation loop reads clearly. Behaviour must not change.

Text_Substring starts a counter at `Length`. If `Text_Length(Text)` is larger than `Length`, it walks each character of `Text` and appends it to `rtext` while the counter is still positive. A character whose `Text_Length` is more than 1 takes 2 off the counter, and any other character takes 1 off. So the counter is the remaining length budget, but the name `ss` says nothing about that. I'm renaming it to `remainLength`. I'm keeping it a plain rename and not rewriting the loop or its arithmetic. That way the semantics stay the same, including the quirk that a wide character can push the budget from 1 to -1. This fits the wider effort to replace unclear locals, such as `items` becoming `file` and `comm_username` becoming `comm_user` elsewhere.

The variable is local, so nothing outside the method has to change. A test should confirm the output is the same as before for input at or under the limit, for ASCII-only text, and for mixed wide and narrow characters where the budget runs out on a wide character.